The remote host context API has inconsistent method names: the same upload, download, sync or command operation is called different things in different subsystems, and some names give no hint what they do. The interface is being moved to one consistent vocabulary. The kernel project code still calls the old names for directory sync, file download and file upload, so it must follow the rename and keep exactly the same behaviour.

The kernel project code talks to the default host context in three places. It synchronizes the kernel source directories with a DeploymentPlan that skips only object files and their .cmd files. It downloads the kernel through DownloadFile, the overload with an out error string and a progress handler, and throws that message if the call returns false. It uploads changed files through UploadFile and throws "Failed to upload ..." on false. Elsewhere in the codebase the host context calls are probably being renamed together, and old call sites will no longer compile once that lands, so these three calls have to move with them.

For sync I use SyncDirectories with the same plan. Download needs care because the old DownloadFile name seems to cover two shapes. The other call sites use DownloadOrThrow for the variant without an out parameter. Mine relies on the bool return plus an out message, so I want TryDownload, which keeps my explicit throw and the progress reporting through ReportTaskProgress. For upload I use UploadPair, the same bool-returning remote-then-local call other subsystems switch to, so my check on false and my error message stay as they are. Only the method names change; arguments, order and error handling stay the same. A test should confirm that a failed download still raises the host's error text, that a failed upload still raises the "Failed to upload" message, and that sync still leaves object files alone.